Several dependency-property wrappers in the Garvelix UI view controls cast the result of GetValue to object, even though GetValue already returns object. The cast does nothing at runtime. It clutters every getter, and code-analysis tools report it as a redundant cast, which creates noise in the build output. The request is to remove these no-op casts from the object-typed property getters in the category/item list panel, the window pane title, and the popup control's content and command parameter, and in any other places with the same pattern. Behaviour must stay exactly the same.

In the category/item list panel, each public wrapper typed as object returns its value by casting GetValue to object. This covers CategoriesSource, SelectedCategory, SelectedCategoryValue, ItemsSource, SelectedItem, SelectedValue and SelectedValuePath. GetValue on a DependencyObject already returns object, so the cast is an identity conversion. The compiler emits nothing for it, and analyzers flag it as redundant. The same pattern appears in the window pane's Title getter and in the popup control's PopupContent and CommandParameter getters.

The fix is to return GetValue directly in these getters and leave the setters, the DependencyProperty.Register calls and the metadata untouched. Everything else stays as it is, including the CategoriesSourceChanged callback and the explicit (PropertyMetadata)null arguments. The null cast is also redundant, because only one Register overload takes four arguments. Removing it would not change how the call resolves, but it is not a GetValue cast, so it is out of scope. I also want to leave typed wrappers elsewhere alone. If a property is declared as something other than object, its cast does real work and has to stay. I only touch getters whose declared return type is object.

I'm probably going to find the same cast in other controls beyond the ones I already know about. I'll search the project for casts of GetValue to object and apply the same edit wherever the property type is object, so the cleanup is consistent. The compiled output should be identical, so there is no edge case in binding, default values or null handling. A null value from GetValue was returned unchanged before and is returned unchanged after.

There is no new behaviour for a test to cover. The useful check is that the solution builds without new warnings and that the redundant-cast diagnostic no longer fires for these getters. An existing test that sets and reads back one of these properties would also show that the round trip still works, for example SelectedValue on the list panel or CommandParameter on the popup control. Setting null and reading it back would confirm that null handling is unchanged.